The UI test helpers for the monitor's main form cannot drive two common interactions. They cannot type a value into a DataGridView cell the way a user does, which matters because the grid's validation and commit logic only runs through real editing. They cannot answer a modal file open/save dialog with a chosen path under Mono either. Reading a private field also fails whenever that field is declared on a base class rather than the runtime type. Tests need to cover grid edits and file dialogs end to end, without workarounds.

Today the field reader calls Owner.GetType().GetField with instance, public and non-public flags and reads the value straight away. GetField with those flags does not return private fields declared on base types, so for an object whose runtime type is a subclass, the lookup gives null and the test dies with a NullReferenceException. To answer a file dialog I need to get at fields of Mono's dialog internals. Those fields probably live on a base class, since the concrete dialog is likely derived. So I walk BaseType until GetField succeeds. A field name that does not exist anywhere will still fail with a null reference once the walk runs out of base types. That is an acceptable loud failure for a test helper.

For grid cells, setting Cell.Value directly skips the editing pipeline. I want a helper that sets CurrentCell and calls BeginEdit(true). It should then set SelectedItem when the editing control is a DataGridViewComboBoxEditingControl, set Text for other editing controls, and fall back to assigning the cell value only when no editing control appears. After that it marks the cell dirty, calls EndEdit, and pumps messages so the cell handlers run. Setting SelectedItem only works if the value matches an item in the combo, so tests must pass exactly that item.

For file dialogs, the existing Answer helper only sets DialogResult, which gives no path. The new answer reads the dialog form's "owner" field to reach the FileDialog. It then sets the "fileNameComboBox" text and clicks "openSaveButton", so the dialog's own path handling runs. These names are Mono-specific, so the helper is tied to that runtime. Tests should check that an edited cell actually reaches the form's data, and that the chosen path is what the form loads or saves.